While searching for the player, enemies should cruise at a random thrust between the minimum and maximum searching thruster values. They don't. The thrust they get often falls outside that range, which makes their searching speed wrong and unpredictable. Searching thrust should always stay within the intended limits, both when the state begins and on each change of direction.

In BeginStateSearching and in the direction-change path, Engine.ThrusterOutput is set with MathHelper.Lerp((float)mRandom.NextDouble(), MIN_SEARCHING_THRUSTER, MAX_SEARCHING_THRUSTER). Lerp takes the start value first, then the end value, then the amount. Here the random number sits in the start slot, the minimum is the end, and the maximum is used as the interpolation amount. So the result is a fixed blend between the random value and MIN_SEARCHING_THRUSTER, not a point inside the range. An existing comment already records that the result is not confined to 0.3 to 0.65.

The fix is to reorder the arguments so MIN and MAX are the endpoints and the random value in [0, 1) is the amount. Every result then lands between the two limits. I'll make the same change at both call sites and drop the outdated comment. I could clamp the output instead, but that would bunch values at the limits rather than spread them evenly. A test should check that repeated searching thrust values stay between MIN_SEARCHING_THRUSTER and MAX_SEARCHING_THRUSTER.